Temporary ClipImage PNG files in the work folder are sometimes left on disk instead of deleted once they are no longer used, for example when the work folder is a drive root. They should be removed whenever they sit directly in the work folder.

UnusedFile deletes a file only when its directory matches the work folder and its name looks like ClipImage followed by digits and .png. Today the folder side of that check is Path.GetFullPath(WorkPath) with trailing separators trimmed. Path.GetDirectoryName keeps the separator on a root, so for a root such as C:\ the trimmed value "C:" never equals "C:\" and the file is skipped. The extra normalisation can also produce a string that differs from WorkPath itself. I want to compare against WorkPath directly. That is probably right because WorkPath is likely already stored as a full path without a trailing separator except on a root, but I still need to check where it is set.

I am not adding a different normalisation here, since that would duplicate whatever defines WorkPath. The name check, the OrdinalIgnoreCase comparison and the swallowing of IOException and UnauthorizedAccessException all stay as they are. Tests should cover a ClipImage file in a normal work folder, one in a root work folder, one in a subfolder (not deleted), and a non-matching name.